The combat tests never go through the way a dev run actually enters a level. Today the test helper makes the player's controller by hand and equips it itself, copying what GameState_Level_In does. That means the level-entry state is never exercised. I want a test that enters the level through that state the way a dev run does, with nothing pre-made. The player's controller should come from the "player" bundle and spawn at the level's spawn point, equipped. The combat encounter should be built from the level, and the game should then move on to play. An attack pressed while entering must be refused, and one pressed in play must run. Without this, regressions in level entry go unnoticed.

Right now BuildPlayer does everything itself. It builds the Player singleton with its cached customisation and the controller prefab, calls InstantiatePlayerController on it, and then calls CreateArmour, CreateShield and CreateWeapon on the inventory. A comment says this is how GameState_Level_In equips the player. Every combat test therefore starts with an equipped player, but the state that is supposed to do that work is never entered. BuildGame registers only the Play and Pause level states, so the test game cannot enter GameState_Level_In at all.

My plan is to split BuildPlayer. A new MakePlayer only prepares what the game loads. It builds the Player, its customisation and the controller prefab. It registers the prefab's GameObject with AssetBundleManager under the "player" bundle as "PlayerController". It sets m_playerControllerPrefab to "player:PlayerController" and gives m_playerCameraPrefab a PlayerCamera. BuildPlayer then becomes MakePlayer plus the manual instantiation and equipping. Existing tests keep the same setup and don't need to change, while the new test can call MakePlayer alone and let the state do the rest. I considered driving every test through GameState_Level_In, but that would make each one wait for entry to finish and tie unrelated combat tests to the entry flow, so I am keeping that to a single test.

Several other pieces have to be in place. BuildGame needs a GameState_Level_In among its states and a live AssetBundleManager, added with the existing Live helper. The level probably needs an m_levelSettings, for which a LevelSettings component is enough. It also needs a CombatEncounterDescriptor component so the state can build CombatEncounter.Instance from it. I still need to check exactly which fields GameState_Level_In reads on entry. The level builder now keeps the Level in a local variable so it can set more than one field on it. I am also adding an Active() helper that reads the ActiveGameState property by reflection, just as Enter already calls SetActiveGameState by reflection.

There is one edge case. BuildGame already creates a PlayerCamera. If GameState_Level_In instantiates its own from the prefab, there would be two, and the singleton would probably complain or point at the wrong one. So the test destroys the existing camera immediately before entering. Another concern is the spawn position. The default spawn sits at the origin, and a wrong placement would still land there, so the test moves the spawn to (3, 0, 4) to make the check mean something.

For timing, the test holds Action3, the button bound to attack in these tests, while it enters. After 20 frames it checks that the active state is still GameState_Level_In and that the actor has no running actions, which shows input is refused during entry. After another 60 frames it expects GameState_Level_Play. I am assuming entry takes more than 20 frames and less than 80, and I need to confirm that against the state's actual duration.

Once play starts, the test should confirm several things. The player sits at the spawn position and has a weapon and a shield. CombatEncounter.Instance exists. Releasing and then pressing attack again starts an ActionMelee, and the release matters because a held press may only fire on its edge. The test then ends through EndLevel like the others.